The export configurators name the properties they leave out of exported state by referring directly to members of `LantariaStateEntity` and `ISlot`. That ties the export code to those types at compile time. I want that dependency gone, while every export still leaves out exactly the same properties.

Right now `InitializePropertiesToIgnore` builds its ignore list with `nameof` on `LantariaStateEntity` members: `MonitoringRelay`, `StateProvider`, `SourceChannel`, `IsSourceChannelAlwaysValid` and `EntityType`. The slot configurator does the same for `ISlot.ProtocolId` and `HardwareReference`. The only reason the export code mentions those types is to get these names. `nameof` yields just the simple member name, so plain string literals with the same spelling give `AddPropertyToIgnore` identical input. Behaviour does not change, and the type reference disappears. I could instead keep `nameof` through some shared abstraction, but that is heavier than seven strings. The slot configurator already uses literals such as `IsRelayCardSlot`, with a comment warning that renames are not caught.

The cost is that same loss of compiler checking. A test should therefore pin down that the exported state still omits all seven properties. If the test project can see the entity types, it should also check by reflection that each ignored name still exists on its type. I still need to look at whether any using directives or project references can then be dropped.